In the VipLevel lookup helpers, the local variables have names that say nothing about their purpose: the prefix built in Lis is called key2, and in Tem the composite-key builder is _tem and the found entry is _data. This makes the lookup logic harder to read and review. Give them descriptive names, keeping every behaviour exactly as it is.

Lis builds a prefix by joining every key followed by ":" and collects each entry of msData whose key, plus a trailing ":", starts with that prefix. The existing comment explains that the trailing colon keeps "200" from matching "2001". The variable holding that prefix is called key2, which suggests a second key rather than a prefix, so I'll rename it startKey to match its use in StartsWith. In Tem, a StringBuilder named _tem joins the keys with ":" and a VipLevel named _data receives the TryGetValue result. I'll call these builder and level. The underscore prefix looks like a field convention, which is misleading on locals.

The edit is a pure rename inside each method body. The signatures, the separator logic, the empty-key case in Lis (empty prefix matches everything) and Tem's reliance on keys[0] all stay the same. No other code can reference these locals, so nothing else needs updating. Existing tests, if any, should pass unchanged. At most, one test could confirm that Lis with "200" excludes a "2001" entry and that Tem returns null for a missing key.